A player's turn timer on the XiPe table drains to empty but never ends the turn. Also, quick-text chat messages show as emoticons, because every chat number is drawn from the emoticon set. Turns should end when time runs out, and quick texts should show their own icon.

CountDown takes 0.02 / timeThink off imgTime.fillAmount each tick and calls StopTurnPlayer only when the fill drops strictly below zero. Unity's Image clamps fillAmount to the 0–1 range, so the value bottoms out at exactly 0 and the check never passes. The fix is to also stop at exactly zero. The clamp then guarantees the timer reaches that point even with float drift. I don't need to track elapsed time separately. Whatever repeats CountDown must stop once StopTurnPlayer runs, or the turn stops again on every tick. That still needs a look.

Chat(_content, type) ignores type and always uses Utility.GetIconChatEmotion. With the GameChatType enum, I check for CHAT_TYPE_EMOTION and otherwise use Utility.GetIconChatSimpleText. Free text (CHAT_TYPE_TEXT) probably shouldn't arrive here as a number, so it falls to the simple-text branch. Tests should pin down that a started turn ends by itself once its timer empties, and that a CHAT_TYPE_GAME chat shows the simple-text sprite rather than an emotion.